When a product save is refused because its prices use more price lists than allowed, the product still counts toward the product limit, so a later valid save can be refused wrongly. The used-price-list limit should also apply to all of a product's prices together, not to each price collection separately.

Today BeforeSaveProduct updates ProductCountValidator first: it counts an inserted product with IncAddedCountOrRefuse, a deletion with IncDeletedCount, or an edit with OnEdited. Only after that does it run PricesValidator.Validate, once for each of _Prices, _AmountEndPrices and _AllPrices. If the price check throws, the product has already been counted and stays counted. Because the collections are checked one at a time, prices spread across them are never weighed against the limit together.

I plan to move the price check ahead of the counting, so a refusal happens before anything is counted. I will gather every item from Prices, AmountEndPrices and _AllPrices into one PriceCollection and validate it once. I keep the skip for products signed as deleted. I am not sure whether the same price can appear in more than one collection; if it can, it would be added twice, and I should check that this does not change the result.

A test should build a new product with two prices in different price lists while usedpricelist_count is 1 and product_count is one above the existing count. The first save must be refused. After one price is removed, the save must succeed, which proves the refused attempt left no count behind.